On the 3D character picker, tapping the player or opponent character on a touch device only logs the tapped collider's name; the character never changes, so touch users cannot choose who they play or face. When selecting, the game should also start with exactly the player and opponent shown on screen, in quick matches, warm-ups and tournaments alike.

Today the touch branch raycasts and logs touchHit.collider.name, then does nothing else. I want a tap on "TapPlayer" or "TapOpponent" to behave like clicking: advance indexPlayer or indexOpponent, wrap past 6 back to 1, and call ChangePlayer or ChangeOpponent. That way the 1-to-6 cycling lives in the same counters the picker already uses.

Those counters run from 1 to 6, but PressAction copies them straight into GameParameters.userIndex and opponentIndex, which are probably 0-based. So userIndex becomes indexPlayer-1. The opponent is harder: its cycle order (boy1, boy2, boy3, girl1, girl2, girl3) does not match the player order. A lookup table would work, but (indexOpponent*2-1)%7 gives the right 0-based place in one expression. I still need to confirm the player order against the character names. The tournament branch builds oppIndex from userIndex, so the fix there should follow automatically. A test should tap the player five times and the opponent once, then check that boy3 and girl2 are standing and that PressAction hands over those names. It should also check that a tournament fills oppIndex with the other five indices.